The shared enums carry many duplicate alias names for the same values, and the aliases are being dropped so each value has one name. This method-definition code still uses alias spellings for the preparation type and read modes. It needs to build against the canonical names and behave exactly as before.

Right now the constructor switches on PreparationTypes.SetTemperature to build the temperature parameters: a setpoint defaulting to 37, within 0 to 45 in steps of 1, plus a wait-to-reach flag that defaults to false. It then sets _allmodes from ProcModes.BottomRead, TopRead and ScanRead. Across the project, alias members are coming out of the enums, so these spellings will probably stop compiling. My plan is to point each reference at the member it aliased: Temper for the temperature case, and Well, Plate and Scan for the read modes. I am not adding the aliases back.

Before I swap the names, I need to confirm that each new member has the same underlying value as the old alias. Well, Plate and Scan must together make up the same bit mask, or the supported-modes value will change without anyone noticing. The other references elsewhere, such as PlateFormats, ConnectionStatus, PlateOrientation and MeasureTech, need the same check. A test should pin down that _allmodes and _AllFormats keep their values. It should also confirm that the temperature preparation still gets its parameters with the same default, range and step.